ConversationManager has two bugs. ClampSubjectRelevance writes values back into subjectRelevance while it is enumerating that dictionary, and that can throw on some runtimes. The subject refresh step is meant to merge in known subjects that are missing from the new list, but today it adds nothing. Both should work as intended.

ClampSubjectRelevance loops over subjectRelevance and reassigns entries whose value is above 1.0f during that loop. Its own comment says this relies on the runtime tolerating changes to existing keys mid-enumeration. I'll snapshot the pairs with ToList() and loop over the copy. Writes then go to the dictionary without touching the active enumerator. I prefer this to keeping a separate list of keys to fix because it is smaller and leaves the loop body as it is. The file probably needs System.Linq, so I should check the usings.

In the refresh step, subjects has already been replaced by the new list. The loop then iterates Manager<ConversationManager>.Instance.subjects, which is that same list, so the Contains check never adds anything. The intended source is probably Manager<KingdomManager>.Instance.subjects, and I still need to confirm that this field exists with a compatible element type. Tests should check that clamping runs without throwing and caps values, and that a known subject missing from the new list is added once, and only if it is not the removed pawn.